In the options menu, touching the music or sound toggle always shows the pressed state of the "active" button, even when that toggle is currently off. The pressed feedback should appear on whichever button is actually visible for the current music and sound setting. Otherwise the press looks wrong.

Right now, when the first touch hits either activeMusicButton or unactiveMusicButton, the handler always calls pressDown on activeMusicButton, and on touch end it moves stateMenu to switchMusic. Sound follows the same pattern with activeSoundButton. So the pressed highlight lands on one fixed button, whatever the current setting. I want it on the button that matches the current state. The code uses musicActivate and soundActivate, so I choose the button from those flags. The mapping needs care: when musicActivate is true, the button to press is unactiveMusicButton, not the active one. That only works if the visible sprite shows the state a tap switches to. I still need to check that against where the flags set each button's visibility.

An alternative is to call pressDown on both buttons, but that would make the hidden one change state for no reason. Choosing the button with a conditional keeps a single call and leaves the hit test and the switchMusic/switchSound transition as they are. The hit test still checks both rectangles, which is fine as long as the two buttons overlap. Elsewhere, I should check that whatever resets the pressed state after the switch clears the button that was pressed, and not only the active one. A test should pin down that with each flag set and then cleared, the visible button for that state is the one that shows pressed.